Code that holds a user only through its interfaces cannot reach what it needs. It cannot get the password or set the next-transfer-with-password flag through IKsDexUser, and it cannot get or set the ID and name through IKsDexUserAdmin. These members should be reachable through those interfaces, so callers such as the encryption helpers work without depending on the concrete KsDexUser class.

Today KsDexUser has public UserPwd, NextTransfStringWithPwd, UserID and UserName members, but none of them carries an Implements clause. So they exist only on the class. The IKsDexUser interface is getting UserPwd and NextTransfStrWithPwd, and IKsDexUserAdmin is getting UserID and UserName. Once the interfaces declare these members, KsDexUser must map its existing members onto them or the class no longer compiles. I keep the existing member names and bodies and only add the Implements clauses. That way direct callers of the class see no change. The write-only property keeps the name NextTransfStringWithPwd on the class and binds to the differently named NextTransfStrWithPwd on the interface, which VB allows.

Other implementers of these two interfaces, if any exist, still need a look, because they have to add the same members. A test should get UserPwd through an IKsDexUser reference, and get and set UserID and UserName through an IKsDexUserAdmin reference, then check that the values match the concrete object.